When a help text starts directly with a picture marker such as "[(2D)help_picture]…", the picture is skipped: it is not shown, and its name may appear as plain text. Pictures at the very start of a help text should show like any other embedded picture.

The code splits the text on "[(2D)" using RemoveEmptyEntries and then reads texture names starting from index 1, on the idea that the first piece is always ordinary text before any marker. That holds only when something comes before the first marker. If the text begins with "[(2D)", the empty leading piece is dropped, so the first texture name lands at index 0 and the loop never sees it. Each piece's name is taken as what comes before the first "]". I keep that and the split itself. I only start the loop at 0 when the text starts with "[(2D)", and at 1 otherwise, and I fix the comment to say so.

Other code probably uses this split to find the label text, and it may have the same off-by-one. I need to check how the picture name is removed from the label text.

The test should set a help string that begins with "[(2D)help_picture]" and open the help dialog. It should check that no UILabel's text is exactly "help_picture" and that a UITexture exists under the dialog's root.